The components that build their markup by hand in BuildRenderTree name the render tree builder `__builder`, the bind lambda argument `__value` and the tooltip fragment's builder `__builder2`. These double-underscore names look odd next to the rest of the code, make the render methods harder to read and review, and clash with normal C# naming rules. We want the search text field and the other affected components to use plain, descriptive names in these methods, with the XML docs to match. Rendered markup and behaviour must stay exactly the same.

The search component's BuildRenderTree writes a wrapper div with class, style and wrapperId. Inside it goes an icon span and a search input with the placeholder "Suche". The input gets an onkeyup callback to OnKeyUpAsync and an oninput callback that sets currentValue from the event value. It also gets a disabled flag from IsReadonly, a formatted value, and a binder on the event named by CallbackTrigger in lower case, followed by SetUpdatesAttributeName("value"). After the wrapper closes, an STTooltip is added as a sibling when TooltipContent is not null. All of it goes through a parameter called `__builder`. The binder lambda uses `__value`, and the tooltip's RenderFragment uses `__builder2`. It is unclear why these names were chosen. They carry no meaning, and the leading underscores set this method apart from the rest of the class.

I need a pure rename. The outer parameter becomes `builder` and the XML `<param name>` follows it, so the documentation still points at a real parameter and raises no doc warning. The binder's lambda argument becomes `value`. Nothing else in this method is called `value`, so the lambda stays unambiguous. I will still check that nothing in scope takes that name.

For the tooltip fragment I will not reuse `builder`. The fragment is a lambda nested inside BuildRenderTree. Giving its RenderTreeBuilder argument the same name would either shadow the outer parameter or be rejected, depending on the language version. Worse, a reader could easily assume content is written to the outer tree. So I am naming it `contentBuilder`, which says it fills the TooltipContent fragment. One could also keep `__builder2` for the inner builder to keep the change small, but that leaves half of the odd names in place and defeats the purpose.

Every sequence number, attribute name, event name and call order stays as it is. That matters because Blazor diffs the render tree by sequence number. Changing any of them would affect diffing and could lose typed input when the component re-renders, which SetUpdatesAttributeName("value") is there to prevent. The existing comments about oninput, the disabled state, the binder and the tooltip placement still describe the code correctly, so they stay word for word. Only the identifiers they sit next to change.

Other components get the same treatment: the text fields with icon, clickable image button or plain image, STSwitch, and probably more. Each one just needs its `__builder` parameter and doc tag renamed, and any nested fragment builders or bind lambdas renamed to names that do not collide. I will search the project for any remaining `__builder` or `__value` uses, so the convention does not end up half applied. Renaming a protected override's parameter does not change the override's signature, so subclasses and callers are unaffected.

A test should show the rename has no effect on behaviour. Rendering the search component should produce the same markup as before. That means the wrapper div with its id, the icon span, and an input of type search with the "Suche" placeholder, disabled exactly when IsReadonly is true. Firing an input event should update the value shown. Firing the event named by CallbackTrigger should go through the binder. The STTooltip should appear after the wrapper, targeting wrapperId, only when TooltipContent is set. For the other components, a render comparison of their icon, image-button and image branches is enough, plus a build with documentation warnings turned on, which catches any `<param>` tag I forget to rename.